Legacy UI texts that carry a hand-drawn "scrawl" font lose that font. The text is meant to be protected from the font swap. Instead, our mapped platform font gets put on it: when it first enables, when the game assigns new text to it, and again when translation is toggled back on and live components are reapplied. The result is scrawled labels rendered in an ordinary font, which breaks the game's look. Scrawl text on legacy Text should keep its own font in every one of these paths, while its translated string is still applied.

In the component switch, the Text case calls ApplyFont(t) whenever Enabled is set, and only afterwards checks TextGuards.HasScrawl(t) to break out. The comment there claims the hand-drawn font is protected, but by that point the swap has already happened. The assignment path has the same hole. After SetAssigned it looks up the font for the original and calls FontProvider.TryApply on any TMP_Text or legacy Text, with no scrawl check. In Reapply the TMP branch honours applyFont, but the legacy Text branch ignores it entirely. So a caller asking to leave fonts alone still gets the legacy font replaced, and the doc comment only promises to leave the TMP font untouched.

I want the smallest fix that keeps the existing structure. I'll put the HasScrawl check in front of the ApplyFont call in the switch, and add it to both TryApply conditions in the assignment path. The else-if chain stays correct, since a TMP_Text never matches the Text branch. In Reapply I'll gate the legacy branch on applyFont just like the TMP one, and widen the comment to say "the font" rather than "the TMP font". Resizing and translation of scrawl text stay as they are; only the font application is skipped.

Whether reapply on toggle really preserves the scrawl font depends on how callers such as ForceRefresh pick applyFont for these components. That still needs a look, probably there or in Reapply's own guards. The test should create a scrawl component and a legacy text on the same object. It should assert font=none right after assignment, and again after toggling translation off and back on, alongside the existing scrawl TMP case.